In the painting-name normalizer, the regex that strips renderer clone and instance suffixes such as "(clone)", "(instance)" or "(0)" is named Geometry. The name doesn't say what it matches and misleads readers. Give it a name that matches its purpose. Behaviour must not change.

In PaintingNames, the static regex called Geometry matches an optional run of whitespace followed by "(clone)", "(instance)" or a parenthesised number at the end of a name. It is case-insensitive. The normalization loop applies it over and over until the string stops changing, then collapses spaces and trims. The comment above it already says it removes renderer clone and instance names before terminal numbers. The field name "Geometry" suggests mesh or shape data, not a suffix, so a reader has to study the pattern to learn what it does.

I'm renaming the field to CloneSuffix and updating its one use inside the do/while loop. The pattern, the options and the loop stay exactly as they are. I'm renaming rather than inlining the pattern, because the named static field keeps the regex instance shared and reads well next to SurfaceMaps and Space. The field is private, so nothing outside this class needs to change. Existing tests should still pass; a name like "Painting H 9 (0) (Clone)" is a good case to confirm it still normalizes the same way.